When a user has write permission on none of an equipment list type's responsibilities, the article selection for adding equipment to a room is built from an empty responsibility set. It should instead offer no articles at all. Otherwise users may see articles they are not allowed to add.

In the else branch, the articles filter comes from passing the lazily filtered responsibilities, those where `user.HasResponsibilityPermission(r, PermissionLevel.Write)` holds, to `BuildArticlesWithGivenResponsibilitiesFilter`. When nothing passes, the builder gets an empty sequence. Its output for an empty input still needs a look: it may produce an empty IN clause, which is invalid SQL, or a filter that matches everything. Either way, the case where the user has write permission on no responsibility is not handled explicitly.

I plan to materialize the permitted list once with `ToList()`. If it has entries, I keep calling the builder. If it is empty, I use `new DbFilter("false")`, so the combined filter ANDed with `ArticleFilters.ArticleCanAddToRoomFilter` returns nothing. Guarding here is narrower than changing the builder, whose other callers may expect different behaviour. The count passed to `GetArticleCountByResponsibilitiesWithPermissionAttributeDefinition` stays unchanged. A test should check that a user with no write permission gets an empty article result and no SQL error.